The view-model collection bases that take a proxy `wrapping` leave their native wrapping handle and collection-observer handle unset. Later code that touches those handles probably fails. Each observer-style handle should be constructible directly around an existing native pointer, including null, so that every constructor path starts with valid handles.

Today `InstanceCollectionObserverHandle` has only its private `pPtr` field, which points to a `QuartzCell`. A comment on the sibling `CollectionObserverHandle` says the holder is "allocated by op_Assign". So there is probably no way to get a usable instance in one step. The `wrapping` constructors of `SolidInstanceReferenceViewModelCollectionBase` and its entity counterpart set only `m_ProxyWrapping`. That leaves `m_spWrapping` and `m_spCollectionObserver` empty.

I am adding a public unsafe constructor that takes a `void*`. It calls `NativeMemory.AllocZeroed(16)` to create the holder and writes the pointer into the first slot. Passing null gives a valid holder with an empty slot, which is what the collection bases want for the observer. I use this shape for `CollectionObserverHandle`, `NativeModelHandle2` and `NativeObserverHandle3` too, so the handle types stay uniform. I rely on `Dispose` freeing the holder, but that still needs checking. A test should construct the handle with null and with a real pointer, check what the first slot holds in each case, and check that disposing releases the allocation.